Parts of BattleManager still read awkwardly in ways that add nothing. There are redundant explicit float casts, such as casting the literal 2 to float for the lane offset, casting a list count and a minute count to float before multiplying by a float, and the enemy car setup block uses vague names that end in "2". This is a readability cleanup. Behaviour must stay exactly the same: the same lane offsets, the same perfect quota, the same enemy car choice and the same race-time display. The aim is that later readers aren't slowed down by noise.

In SetPath, OFFSETX is written as (float)2 and used for the lanes 2 units either side of the centre line. The perfect quota computes Mathf.FloorToInt((float)driftActionPoints.Count*0.2f). The race-time label computes currentSecond as realRacingTime - (float)currentMiniute * 60f. In each case the cast is redundant. Multiplying an int by a float literal already promotes the int to float in C#, and 2f is the same value as (float)2. Dropping the casts therefore gives the same arithmetic, so the comment's example of 12 points allowing 2 perfects still holds. The one subtle spot is currentMiniute: the integer cast of realRacingTime / 60 stays as it is, and only the later float cast goes.

The enemy car block uses carModel2, colorTable2 and colorIndex2. The "2" suffix probably tells it apart from the player car's variables in the block just before it, but it says nothing about what it is. I'll rename them to enemyCarModel, enemyColorTable and enemyColorIndex. They are locals in their own brace scope and are passed straight to CreateCarInfo, so the rename touches nothing outside that block. I should still check that no lambda or later line in the same scope refers to the old names. The values "PORSCHE_911_GT2", "r8Color" and 1 stay as they are. I'm keeping the rename local and not pulling the player and enemy setup into a shared helper. That would be a larger structural change beyond a readability pass.

No other file needs to change. A test or manual check should confirm that the perfect quota is unchanged for counts of 4, 5 and 12. It should also confirm that the race-time label splits seconds across a minute boundary correctly.